The browser tab's download progress event and the method that raises it are misspelled as "Progessed". The name should read "Progressed". It is public API that subscribers bind to, so the typo spreads into every caller and makes the event hard to find.

Right now the class exposes a public DownloadProgessed event next to DownloadRequested. A private RaiseDownloadProgessed helper copies the handler to a local and invokes it when it is non-null. The download progress callback calls that helper after filling in DownloadFilePath from _downloadRequestMapper, and only then checks whether PercentComplete equals 100. The problem is purely the misspelled identifier. I rename both the event and the raise method to the correct spelling. I am not adding an obsolete alias with the old name, because that would keep the typo around and the fix should be a clean rename.

Because the event is public, every subscriber elsewhere in the project that attaches to DownloadProgessed stops compiling once it is renamed, so those sites have to be updated together with this class. I still need to check for string-based references such as reflection or bindings, which the compiler will not catch. Behaviour does not change. A test should only confirm that a subscriber to DownloadProgressed still receives the event args on each progress update.